On the upload page, clicking the pin-now button for an image fires off the pin operation and returns right away. The render that follows the click happens before pinning finishes, and any failure from that call is lost. The click should wait for the pin to complete before the component re-renders.

The onclick handler for the pin-now button is a synchronous lambda. It discards both the HideTooltips task and the PinNowImage task. EventCallback therefore sees a completed handler immediately and re-renders while PinNowImage is still running. If PinNowImage throws, the exception goes nowhere, so the renderer never gets it. I'll make the lambda async and await PinNowImage(image). The callback then re-renders after the pin finishes and exceptions propagate through Blazor's normal error path. HideTooltips stays fire-and-forget, since it is only a JS interop cosmetic call and waiting on it would just delay the real work.

The same pattern appears in other click handlers with the same fire-and-forget shape. Those include another image button on an upload page, RepinNow, FollowBoardNow, PinNowSchedule, FollowNow and FetchInfo, and I'm converting them alike. A test should check that the component renders after the pin completes. It should also check that an exception from PinNowImage reaches the renderer rather than vanishing.